In the hand-operation deposit screens, the payment method preselected for a deposit is often wrong. The deposit payment-method setting is matched to a payment method by its code when the list loads, but the form then picks an entry by list position instead. So whenever the order of the list differs from the setting's value, a different method is shown. Printing a deposit slip also crashes when a row has no payment method. Both the preselection and the printing need to behave correctly.

When the form loads, it reads i_deposit_money_cashier_way from the device settings and converts it to an int. It then assigns that number to TzxComboBoxCashierWay.SelectedIndex. By that point, onLoadSelectCashierWayData has already found the matching payment method by code and stored it in SelectCashierWay. Setting the index afterwards throws that match away. The setting value is a code, not a position, so any list whose order differs from the codes gets the wrong selection. It can also get an out-of-range index. The fix is to set SelectedItem = SelectCashierWay, which reuses the lookup that is already done. I'm not rebuilding the code-to-index mapping here, because that would duplicate the lookup logic. The related hand-operation view has the same pattern, where GetCashierWays matches by v_no and the later index assignment overrides it, so it gets the same correction. I keep m_i_deposit_money_cashier_way assigned in both places, since other code may still read it.

The deposit print paths read item.CashierWay.pk and SelectDataGridModel.CashierWay.pk without checking for null. A row without a payment method therefore throws while the parameter dictionary is being built. Switching to CashierWay?.pk passes null through to the printer instead. Whether the print templates handle a null payment key still needs a look. A test should confirm two things. First, with a setting code that is not equal to its position in the list, the combo shows the method matched by code. Second, printing a deposit row whose CashierWay is null no longer throws.